The client management page's render code calls a select-item helper and a property-key field builder by names that do not match what is defined. The page probably fails to build. It should compile and render the grant-type options and the property key field as before.

The grant-type loop calls SelectItemRenderers.AddItemOption<string> with sequences 1425, 1426 and 1427, the grant type's Value and a fragment that writes its Name. The helper class offers AddSelectItem rather than AddItemOption, with the same parameter order: builder, sequence, value sequence, value, child-content sequence, child content. It opens a SelectItem<TValue> and sets Value, which is what SetGrantType needs. BuildPropertyKeyField passes BuildPropertyKeyEditor as the Field's ChildContent. The method that renders the key field's body is probably BuildKeyFieldBody, and I still need to confirm it takes a RenderTreeBuilder.

I'll point both calls at the existing names instead of adding an AddItemOption alias or a second editor method. That would only duplicate helpers that already do the job. I'm leaving the sequence numbers untouched, because the renderer matches nodes by them. A test should check that the project builds. It should also check that each grant-type option carries grantType.Value as its value and Name as its text, and that the property key Field still renders its content.